Opening a data file (from the history list or a downloaded channel) and opening the curve-compare page can freeze the analysis window for good, especially while another load is still running. The window must stay responsive and these pages must still open when loads overlap. The recent-files history also misbehaves: reopening the same file can leave duplicate entries, and the saved values do not line up with the keys they are stored under. Reopening a file should move its single entry to the top, and the history should come back intact after a restart.

Today the handler that opens a file, and the two places that start curve compare (the command switch's "CurveCompare" case and Vm_CurveCompareClickedEvent), call OpenDAFile and OnOpenCurveCompare straight on the UI thread. From the hang I infer that these paths take OpenDataAsyncLock, and that a worker already holding that lock calls Dispatcher.Invoke to reach the UI thread. The UI thread then waits for the lock while the lock holder waits for the UI thread. That is a classic deadlock, and the window never recovers.

The cleanest fix is to never let the UI thread wait on that lock. I can move each open onto a small background thread with IsBackground set, so a half-done open does not keep the process alive on exit. An exception in such a thread would otherwise kill the process, so the thread body catches and logs through LogFile.LogErr, like the callers do now. Removing the lock, or having the worker use BeginInvoke instead of Invoke, would also break the cycle. But the lock probably protects real shared state, and the worker probably needs the UI work done before it goes on. Moving the caller is the narrower change. All four call sites should go through one small helper so they behave alike.

Once OnOpenCurveCompare runs off the UI thread, its view-model building has to move too. UcDAChildFrameViewModel and UcDACurveCompareViewModel own lists whose change notification binds to the dispatcher of the thread that creates them, so building them on the worker would break binding later. I will build the view models, fill ListChl and ListNdaPath from TabList, and call Init all inside the existing Dispatcher.Invoke, next to the UcDACurveCompare creation. Reading TabList there is also better, since it is a UI-owned collection. The early checks before that block stay where they are and now run on the worker. They need a look to confirm they only read plain state. OpenDAFile likewise needs a check that it touches UI objects only through the dispatcher. I assume it does, because it already runs under a worker that calls back to the UI.

An edge case is repeated clicks. Each click starts its own thread, so two compare pages or two opens can race. The lock serializes the actual loading, which seems acceptable, but it is worth watching. The chl captured in the lambda is a local, so it is captured safely.

The history fix is separate. AddHisCookie(strName, strTxt) deduplicates on strName while the stored fields are arranged the other way round, and the save loop writes under "DaCookieFileName" rather than a key with the same "WpfDaCookie" prefix as the count and entry keys. I will store strTxt as Name and strName as Info, dedupe on strTxt, write Name under "WpfDaCookie{n}", and write Info under "WpfDaCookieFileName{n}". The value under "WpfDaCookie{n}" stays strTxt as before. What changes is which field holds it, the dedupe key, and the file-name key. The code that reads these keys back and builds DAHisFileModel still needs checking so it matches the new key name and field order. Old "DaCookieFileName" entries will probably be ignored after upgrade.

Tests should cover three things. First, starting an open while another load holds the lock finishes without hanging. Second, curve compare opens with ListChl and ListNdaPath filled from the open NORMAL tabs. Third, adding the same strTxt twice leaves one entry at index 0, the list tops out at ten entries, and a save-then-load round trip restores both fields.